Passing through a ring can count it twice. If the dolphin touches the same ring again during the second before it disappears, the ring tally goes up again and the pass sound replays. Each ring should count once, and the ring should still grow and vanish as it does now.

When the Dolphin enters a ring's trigger, this script plays the pass, probably bumps the ring count, and starts a two-second DOScale on the parent. It then destroys the parent after one second. The comment says destroying the parent is what stops repeat counting, but the trigger stays live for that whole second, so a second contact counts again. Destroying the parent at once would close the gap, but it would throw away the growing-ring effect, and the level test expects the ring to still exist with its scale above 1.2 after the pass. So I will disable this object's Collider as soon as the pass registers. I will keep the delayed Destroy and the tween, and update the comment to match.

This assumes the trigger collider sits on the same object as this script, which the RingTrigger name in the tests suggests, though I should still check. The ball pickup has the same delayed-destroy pattern, so it gets the same collider switch-off. The test should touch the ring, wait 0.5, touch again, and still see "1 / 2" and a single RingPass sound.